The shark script's movement and explosion code is hard to follow because of its local variable names. The OverlapSphere result is called "ridges", the leftward turn target is "temp", the rightward one is "rot", and the look-at-target rotation is "rott". A reader has to trace each one back to its Euler angle or LookRotation call to learn what it means. I want these locals to say what they hold, so the steering and push-away logic reads at a glance. Behaviour must stay exactly the same: the same angles, Slerp rates and conditions.

Right now sharkS builds three target rotations while the shark swims. "temp" is Euler(Vector3.up * 180), "rot" is Euler(Vector3.up * 0), and rotU is Euler(Vector3.up * -90). turnL slerps toward temp, turnR toward rot, and turnU presumably toward rotU. Later, when incre is below 200 and there is no food, the code slerps toward temp again. "rott" is the LookRotation toward target. It is declared once in the food branch, with rate 9, and once in the incre > 500 branch, with rate 5. In the explosion part, the OverlapSphere colliders are stored in "ridges" and then walked to find rigidbodies. None of these names says what the value is. "temp" is the worst, because it is reused as the default leftward heading well away from where it is defined.

I'll rename by meaning rather than restructure. temp becomes rotL and rot becomes rotR, matching rotU and the turnL/turnR flags they serve. rott becomes lookRot, and ridges becomes colliders. I could hoist the LookRotation so it is computed once and shared by both branches, but the two branches are mutually exclusive and use different Slerp rates. Merging them would change the shape of the logic, which is beyond a naming cleanup. The same goes for the stray brace block around the incre > 500 Slerp: it's odd, but I'll leave it alone. The comment about several turn flags applying in sequence still holds and stays as it is.

The edge cases are about scope. lookRot is declared in two sibling blocks, just as rott was, so there is no clash. rotL has to stay in scope for the incre < 200 use inside the same sharkSwim block. It does, because it is declared at the top of that block. I'll also check that nothing else in the class already uses the names rotL, rotR, lookRot or colliders. The same kind of cleanup applies to the trigger handlers in bgTrigS and fishesMove, whose parameters become "other" and whose InvokeRepeating callback gets a descriptive name. There the string passed to InvokeRepeating must change along with the method, or the callback stops firing.

For testing, this should be a pure refactor. In play mode the shark should turn the same way under each flag, chase the target with food at the same speed, drift left when incre is below 200, and push rigidbodies away on explosion just as it does now.